Units moving toward a target often never register arrival. They stop short of the target, the move action never completes, and they never turn to face the target. Arrival should count once the unit is effectively at its stopping point, so the action finishes and the unit faces the target.

In the eRunning branch, the action only counts as done when the nav agent's pathStatus is PathComplete and remainingDistance is exactly 0. Only then does it call LookAt on targetPos and set state to eDone. A NavMeshAgent with a nonzero stoppingDistance halts before it reaches zero. Float imprecision can also keep remainingDistance just above zero. Either way the unit stands still while the state stays eRunning, so it never turns and the action never finishes.

I'll compare remainingDistance against stoppingDistance plus a 0.1 tolerance, instead of zero, so arrival matches where the agent actually stops. Reading stoppingDistance from the agent keeps the check working for any configuration, and I won't hardcode a radius. Partial paths keep their current behaviour: they still never count as arrived here. One edge case: the agent may report a small remainingDistance before the path is computed. I should probably check whether a pathPending guard is needed. A test should show that an agent with stoppingDistance greater than zero reaches eDone and faces the target, and that a partial path does not.